The app cannot run under Mono. When the parameters panel is set up, its grid throws while it is still being built, and start-up fails. It needs to start and work on Mono, including in automated UI tests on a bare X server, the same way it does on .NET.

Right now SetParameterGridProperties turns off AutoGenerateColumns and then sets AutoSizeColumnsMode to AllCells. Only after that does it clear the columns and add the name, LowerLimit and UpperLimit columns. On Mono, setting AllCells makes the grid size its columns straight away, and it throws because the grid is only partly built. The simplest fix is to set AllCells last, once every column is in place. The result is the same sizing mode with no sizing pass over an empty or half-built grid. The method clears the grid first, so calling it again is still fine. Probably the second call just re-applies the mode after rebuilding the columns.

The same ordering is in the sibling parameters control's grid setup, so I'll apply the same fix there. Other Mono gaps still need attention: the splash screen also has to close on Shown, and some bindings read their source early or ignore INotifyPropertyChanged. A test should build and show the main form under Mono and switch study modes. It should confirm that both parameter panels appear without throwing.